Four report entry points in ReportExporter carry generic names that say nothing about what they produce: ShowDetailedReport, ShowSummaryReport2, ShowDateRangeReport2 and ShowMultiTableReport. Only their doc comments say which report each opens. The methods should be named after the report they show, so that callers and the MainForm menu dispatch read correctly and cannot be confused with one another.

Each method's summary comment already names its report. ShowDetailedReport opens the Sales Order Slip, ShowSummaryReport2 the Purchase Order Slip, ShowDateRangeReport2 the Customer Enquiry Report, and ShowMultiTableReport Contract Status. The names do not match the comments. The "2" suffixes point to other similarly named methods, which makes mix-ups likely. I am renaming them to ShowSalesOrderSlip, ShowPurchaseOrderSlip, ShowCustomerEnquiry and ShowContractStatus. The bodies stay the same. They still build a DateRangeFilterForm and set the same panel visibility. I prefer renaming over adding wrapper aliases because the old names carry no meaning worth keeping, and the class is sealed with static members, so the only callers should be inside the project.

MainForm's switch calls these methods for cases 95, 96, 98 and 113, so those call sites have to change along with the renames. The case numbers stay as they are. I still need to search the solution for any other references, such as reflection or string-based lookups, before I rely on the compiler to catch everything. A build that succeeds is the main check. A small test could confirm that each of the four menu cases still opens the same report as before.